The form details page no longer builds against the current shared code and UI component library. It still uses the old names for the navigation page key, the form rename, form tag and tag create permissions, and the success result status. It also uses an unqualified `Permissions` that the compiler cannot resolve unambiguously, and the old signatures for the tag search callback and the chip removal handler. I want the page to build again and keep its behaviour: it opens with its parameters, gates editing on the same permissions, and lets users search, add and remove tags.

The page's `OnInitialized` reads its parameters with `NavigationManager.Page.FormDetail`. It sets `formNameEditable` and `canSetFormTags` from `EditOwnFormName` and `SetFormTags`, each combined with whether the form is assigned to the current user. It sets `canCreateTags` from `CreateTags` alone. `AddTag` checks `Result.OK`. `SearchTags` takes only a string, and `RemoveTag` takes a non-generic `MudChip`. The page key and those enum members are now `FormDetails`, `FormRename`, `FormTags`, `TagCreate` and `Result.Success`. The component library probably moved to a version where the autocomplete search function also receives a `CancellationToken` and chips are generic over their value. The fix is to follow the renames and the new signatures. Adapting the page is less work than keeping shims in shared code.

`Permissions` is ambiguous. Another type or namespace of that name is probably in scope alongside `Mobile.Common.Enums`, and `FormLayer.FormHistoryItem` resolves the same unreliable way. I will alias `Permissions` to `Mobile.Common.Enums.Permissions` and fully qualify the history item as `Client.Core.BusinessLayer.FormLayer.FormHistoryItem`. I could rename the enum or reshuffle the usings, but either would spread into other files. The alias and the qualified name stay local to this page. Neighbouring files are also dropping unused usings and adding aliases such as `Environment` and `PointF`, so this matches what is happening around it.

Some edge cases need care. `SearchTags` will accept the token but not pass it on, because `formManager.GetTags` is called with only the value and a limit of 50. Whether `GetTags` can take a token needs a look before I promise cancellation. `RemoveTag` relies on each chip's `Tag` holding the `TagDef` it was rendered from. The markup has to render chips with the same type argument as the handler, otherwise the handler no longer binds. The permission logic keeps its shape: rename and tag setting still require assignment to the user, while tag creation does not.

Tests should pin down the following. The page resolves its parameters under the `FormDetails` key. The three flags follow `FormRename`, `FormTags` and `TagCreate`, with the assignment condition applied only to the first two. A successful `AddTag` result re-renders, while any other status does not. Removing a chip still recovers the right `TagDef`.